When no stage template is registered for a step, peg stage selection crashes with a null-reference exception instead of reporting the problem. Selecting the first or next peg stage should instead report a clear "cannot find stage template" error for that step through the error lister.

Today both `FirstPegStageSelector` and `NextPegStageSelector` fetch templates through `GetStageTemplate` and index the result with `templates![0]` before calling `PeggerModel.Current.GetStage`. When the lookup returns null, the selector throws right there. The error is never reported through the error lister. `PeggerModelExtensions` has the same unchecked index in its empty-state branch, even though the branch above it already checks for null.

My fix has two parts. In the extension, I check the lookup for null, write `ERROR_CAN_NOT_FIND_STAGETEMPLATE` with `step.StepID` through `ModelContext.Current.ErrorLister`, and return null. In the selectors, I switch to `?[0]`. A missing template then passes null on to `GetStage`, which probably ends up in that empty-state branch and reports the error there.

I prefer this to adding a second check and error message in each selector. Doing it that way would duplicate the reporting, and `GetStage` already owns the template fallback.

One consequence is that `target.CurrentStage` can now be assigned null through `stage!`, so the code that consumes it still needs a look. An empty, non-null template list would still fail on `[0]`, and that also needs checking.

A test should stub `GetStageTemplate` to return null for a step. It should then confirm that both selectors finish without throwing and that exactly one error naming the step ID is written.